The AMD graphics card code reports success for several Overdrive failures. SetClock throws only for an invalid parameter. When a clock update is not supported, when the Overdrive 6 path rejects the performance level count, or when no performance levels exist, SetClock returns as if the clocks were written. The power control check always asks the Overdrive 5 interface, even on Overdrive 6 cards. A failed range read replaces the card's limits with zeroed ranges. The RPM fan speed type is decided from the wrong value. Callers need failures to surface and each card's own Overdrive version to be queried.

SetClock calls UpdateClockEx and looks at the status code. Only ADL_ERR_INVALID_PARAM turns into an ArgumentException. Any other non-OK value falls through and SetClock returns normally. That includes ADL_ERR_NOT_SUPPORTED and the bare -1 that the Overdrive 6 path returns when iNumberOfPerformanceLevels is not two. The comments even say so, which makes it deliberate, but the caller cannot tell a failed write from a good one. I am keeping the ArgumentException for the invalid-parameter case and throwing InvalidOperationException for every other failure. I am not mapping each code to its own exception type. The -1 is not an AmdAdlStatusCodes value, so a catch-all for the rest is the only thing that covers it. The comment beside the -1 also needs updating so it says SetClock throws for it.

A related gap sits in the Overdrive 5 set path. When iNumberOfPerformanceLevels is zero it returns statusCode, which at that point holds the OK from the earlier calls. So nothing is written and ADL_OK still comes back. I am setting the code to ADL_ERR_NOT_SUPPORTED before that return. Through the SetClock change, it then becomes an InvalidOperationException.

The power control check calls ADL_Overdrive5_PowerControl_Caps whatever OverdriveVersion holds. The other dispatchers choose the Overdrive 6 call when OverdriveVersion is 6, and this check should do the same. That means calling ADL_Overdrive6_PowerControl_Caps for version 6 and keeping the Overdrive 5 call otherwise. Only version 6 goes to Overdrive 6, so any other value keeps today's behaviour.

In the clock-info refresh, the return value of RetrieveODParameters is thrown away. AssignValue then runs with whatever the ranges hold, which can be the freshly constructed, zeroed GraphicsParameterRange objects. I am capturing the status and returning it before AssignValue when it is not ADL_OK, so the existing ODClockInfo limits are kept. That is better than overwriting good limits with zeros. The callers of this method should probably be checked to confirm they handle a non-OK return.

In the fan speed type logic, the Percent branch's condition is outside the lines I am editing. The RPM branch tests the low bit of fanSpeedInfo.Flags instead of the speedTypeOptions value. I am making the RPM branch test 2 == speedTypeOptions so both branches probably work from the same source. I still need to look at how speedTypeOptions is derived, to confirm that 2 means RPM.

For tests, IsPowerControlSupported should hold for both fixture cards, the Overdrive 5 card at index 0 and the card at index 1. That exercises both call paths. SetClock should throw InvalidOperationException when an Overdrive 5 card is forced to OverdriveVersion 6, because the Overdrive 6 calls answer as not supported. The existing round-trip clock tests still need to pass, to show the success path still returns normally.